The print-configuration code still uses the old AlteLor namespaces and the original MigraDoc PDF library. The project is moving to the LibertyMeters naming and to MigraDocCore. This file, which prints the field header section, needs to follow that move. If it does not, it will fail to compile against the renamed common code and the new PDF library, and the header will stop printing.

This class implements IPrintConfiguration. It prints the product name, and outside field mode it also prints the program name, hardware type and meter type into a MigraDoc Section. It imports AlteLor.Common and the MigraDoc DocumentObjectModel and Tables namespaces, and it sits in AlteLor.PrintConfiguration. Both PrintFieldHeaderInfo and the explicit IPrintConfiguration.PrintData spell out MigraDoc.DocumentObjectModel.Section in full. A using swap alone won't catch those two signatures, so both fully qualified names have to change too. The interface signature changes to MigraDocCore, so if this explicit implementation is left behind it stops matching.

The other printers in this folder get the same rename. That includes Colors and PageSizeConverter references in the event printer, so I keep the namespace consistent across all of them. The logic itself stays as it is, including the Spark logger call. A build is the main check. A test should confirm that PrintData still adds the header table to a MigraDocCore Section in both field and non-field mode.